In the warehouse kardex export, a product whose movements spill onto a new worksheet gets an opening-stock row on the new sheet that shows zero, or a Type 0 record's own units and cost, instead of where the product stood. The continuation sheet should open with the stock and amount carried over from that product's total row on the previous sheet, so balances run on across sheets.

Right now, when a group starts, the opening "Inventario Inicial" row is filled from GroupEntity[0] if its Type is 0, and with zeros otherwise. It always takes one row. That is fine for a product's first pass. But when IndexDataGroupEntityStart is above zero, the pass is continuing a product cut off by the row limit. That pass still looks at GroupEntity[0], so the running balance on the new sheet starts over. I plan to check the continuation case first. It writes formulas that point at columns H and L of the previous sheet's total row. The previous sheet is WSpList[WSpList.Count - 2], and I take its RowIteration - 1 as the total row, which I still need to confirm. The sheet name goes in single quotes, with any quote inside it doubled, so names with spaces or apostrophes still resolve. Using formulas rather than copied values keeps the link alive if the earlier sheet is recalculated.

In the caller, a group that hits the row limit should also end its loop, so IndexGE becomes -1 when EndRows is set. The global and warehouse reports share ListOfArraysRowsC_Or_L, so they should run one after the other, not in parallel. Row numbering there should also start below the rows already written. A test should span a product across two sheets and check that the second sheet's opening row holds the quoted cross-sheet references to H and L of the first sheet's total row.